Two problems show up on the match result screen. When a race is lost, for example when the car's HP runs out and the revive is declined, the level still records a best time, so a failed attempt can appear as the level's record. After a three-star win, the level's three targets should all be saved as met, but they probably are not reliably saved. Only won races should set or improve the best time, and every target earned in a win should persist. Tests should cover both cases.

In `MainGameResultUICtrl`, the best-time block does two things. If `btime` is still "00:00.000", it copies in the race time. Otherwise it keeps the lower of the two times. Neither branch checks whether the race was won, so a failed match writes its time too. I will guard both branches with `RaceManager.target`, the same flag that already decides whether `UpdateTargets` runs. A lost race then leaves `btime` untouched, and on a fresh level that means it stays at "00:00.000". Checking the flag on each branch keeps the existing "first time always taken, afterwards only lower" rule unchanged for wins.

The delay before `SaveData()` runs backwards today: three stars wait 0.5s, two wait 1s and one waits 1.5s. The stars light one after another, 0.75s apart, so more stars need more time, not less. With three stars, saving after 0.5s probably happens before the star and target animations have finished. That would explain why the target flags are not always written. I will change the waits to 2.5s for three stars, 1.75s for two and 1s for one, so each extra star adds 0.75s. Controls unlock and data saves only after the animations end. The comment needs to say the same thing. I considered saving at the end of `UpdateTargets` instead, but that coroutine only runs on a win, and the save has to happen on both outcomes.

In `MatchTests`, the HP-zero failure test should assert that level 2's `btime` is still "00:00.000" after the failed run and the retry. The winning test should assert that `target0`, `target1` and `target2` are all true for the passed level, alongside the existing three-star and next-level checks. I will update the comments above both tests to match.